Node filters in the ValvaRia filter logic return inconsistent results. Filters that look at a node's inspections still count inspections that were deleted, so a node can appear to have observations or parts only because of a removed inspection. Separately, the node filter based on the 512 control bit selects different rows when run as SQL than when run as an entity query, because the SQL only checks for a shape. Deleted inspections should be ignored, and both query forms of each filter should select the same nodes.

The "IgnoreNodesWithNoObservationsAndParts" filter builds its entity query over NODINSP and only checks that the parent NODE is not deleted. The inspection's own INS_Deleted is never checked. The companion node query uses node.NODINSP.Any with the control-bit test, also without an INS_Deleted check. But the Haddms ConditionsString for that filter already includes INSP.INS_Deleted IS NULL. So the entity path and the SQL path disagree whenever a deleted inspection exists. I'll add INS_Deleted == null to both LINQ predicates so they match the SQL text and each other. I won't touch the SQL, since it is already correct.

Further down, the filter on the 512 bit of OBJ_Control is documented as mismatched. Its SQL condition is NOT OBJ_Shape_WKT IS NULL, which selects any node with a shape whether or not the bit is set. That over-selects compared with the entity query, so I'll replace it with a bitwise test of OBJ_Control against 512. I'm not putting a shape check into the LINQ side instead: the bit is what the filter means, and the comment above the query explains the bits. Null OBJ_Control makes the SQL comparison evaluate to unknown, which drops the row, just as the explicit null check does on the entity side. The SQL condition does not repeat the OBJ_Deleted check; other filters' conditions don't either, so that is probably applied elsewhere, and I should confirm it.

Tests should cover a node whose only qualifying inspection is deleted: it must be excluded. They should also cover a node with a shape but without the 512 bit: it must be excluded by both query forms.